Several places in the report-building code take the result of a StringBuilder.AppendLine call and store it in a local (sb1, sb2, sb4) that nothing ever reads. These unused locals add noise and trigger compiler or analyzer warnings. Please remove them without changing the text that gets built.

Where the code lists customer, currency and nominal codes, each line is appended with sb.AppendLine. The return value of each call is stored in a throwaway StringBuilder (sb1, sb2, sb4). AppendLine returns the same builder it was called on, so those locals only ever point back at sb and nothing reads them. The fix is to call sb.AppendLine as a plain statement. I prefer this to renaming the locals or discarding into an underscore, because the fluent return value carries no meaning here. Each output line and its guarding Any() check stay exactly the same, so the report text does not change.

The same pattern appears elsewhere: an unused bool flag1 from ExecuteTransitionActions, and builder2 through builder11 from builder1.Append. I am cleaning those up in the same pass. For ExecuteTransitionActions I am only dropping a result that was never used, not changing how it behaves. A test should check that the built strings, including the "Customer Codes: " style prefixes and the comma-separated lists, match byte for byte before and after.